The firmware update and config-restore code in the ClearView view model still looks up node parameters under older key names: INFO_REG, CM_FW_CHECK_TOTAL_LEN, CM_FW_CHECKSUM, StatusReg and CFG_MODIFICATION_COUNT. The same parameters are now known as TestPointIo, RomSum, RomUpdateAck, Status1Rt and NvModified. Every lookup and its explanatory comment should use the current names, so this code reads the same fields the rest of the tool uses. Behaviour should stay the same: the revision gate, the firmware-match check, motor disable polling, modification-count save and restore, and the checksum copy after a restore.

Several steps of the updater reach into node parameters by key, and all of them use the older names. The PWBA revision gate reads the "PWBA" field of INFO_REG. FirmwareDoesNotMatch pairs FirmwareVersion with CM_FW_CHECK_TOTAL_LEN. The restore path polls the "Disabled" field of StatusReg while asking the motor to disable through OutputRegister's "EnableReq". The modification count is read from and written back to CFG_MODIFICATION_COUNT. The clean-up step copies CM_FW_CHECK_TOTAL_LEN into CM_FW_CHECKSUM. The parameters these keys point at are now called TestPointIo, RomSum, Status1Rt, NvModified and RomUpdateAck, so the code should use those names.

It matters because every one of these lookups uses TryGetParam or TryGetField, so a bad key would not fail loudly. The revision gate would be skipped, so an unsealed part could flash past the PWBA check. FirmwareDoesNotMatch ANDs the lookup results into allowFlash, so a missing checksum parameter makes it report "no mismatch". The Disabled poll gets no field and, as its comment says, the restore carries on. The checksum copy would quietly do nothing. Each failure looks like normal behaviour, so I want the keys exactly right and no guessing.

I could keep the old identifiers as aliases in ParameterKeys and leave this file alone. I prefer to rename each use site instead. Then this file and the key table speak the same words, and nobody reading the checksum step has to work out that CM_FW_CHECK_TOTAL_LEN is really the ROM sum. The mapping is one-to-one, so every call keeps its shape. Only the key changes: field names "PWBA" and "Disabled", generic types, and the surrounding conditions all stay.

The comments have to move with the code. The revision gate comment names the register the PWBA field comes from. The FirmwareDoesNotMatch summary names the checksum parameter. The clean-up comment describes copying one parameter into the other. If I left the old names there, the comments would describe keys the code no longer touches. CFG_CREATOR, used next to the modification count when persisting data, keeps its current name in this pass. I still need to check whether it also has a newer name in ParameterKeys and, if it does, handle it the same way.

On edge cases, the clean-up only writes when both RomSum and RomUpdateAck exist, and FirmwareDoesNotMatch only compares when both FirmwareVersion and RomSum are present. That is unchanged. The modification count defaults to 0 when NvModified is absent, and the restore only sets it when the parameter exists, also unchanged. The Status1Rt poll still tolerates a missing field. The F28062 exclusion and sealed-part skip in the revision gate are not touched. Before finishing I'll search the project for any remaining uses of the five old names so no other path keeps an inconsistent key.

Tests should pin the behaviour to the new keys. An unsealed, non-F28062 node whose TestPointIo PWBA field reads 0 and whose HardwareRevision sits below G2 should be rejected, and PWBA 1 below K2 likewise. For FirmwareDoesNotMatch, a node at "1.7.1" with RomSum 0x1234 against a file "1.7.1" with checksum 0x1234 should give false, and a different RomSum should give true. After a config restore, RomUpdateAck should hold RomSum's value. A ModificationCount saved from NvModified should be written back to NvModified.